The board code is hard to read and its comments do not match the code. Several methods in the board class copy `this` into a local alias and make every internal call through it, which adds noise and nothing else. Some comments about single-tile chains name an END position, but the chain positions are called FIRST and LAST, so a reader cannot match the comment to the call it describes. There is also a cast that may be redundant. I want this cleaned up so the code reads plainly and the comments use the real names. Gameplay must not change.

In the board class, `CreateTileSet`, `CheckObjArea`, `Analyse_TileObj_At_Pos`, `Get_Indicator_Offset`, `IsTileInsideIndicatorArea`, `ShowIndicatorFor` and `RandomizeTiles` each start by declaring `CBoard thisC = this;`. After that they call their own members through `thisC`: `ShowTiles`, `Analyse_TileObj_At_Pos`, `Get_Indicator_Offset`, `Tile_Match_Cnt_Area` and `swap`. The alias only ever holds `this` and is never reassigned, so it does no work. It just makes each call look as if it goes to some other board object, and that misleads a reader.

I will delete the alias declarations and call the members directly. Some of these methods may be virtual, but calling through `this` or through a local copy of `this` dispatches to the same override, so subclasses behave the same. I considered making it explicit with `this.` on every call, which the old form hints at. That adds noise again and the members have no name clashes, so bare calls are cleaner. Some methods use `thisC` in several places, so I have to remove every use in each method. Otherwise it will not compile.

The comment on the single-tile branch of `CheckObjArea` says the END call runs second and that END wins when both ends fit. The calls in that branch pass `CHAIN_POS.FIRST` and then `CHAIN_POS.LAST`, so the comment should say LAST. The comment in the indicators class has the same problem: it says "START or END" where the positions are FIRST and LAST. I will fix both so a search for the enum values finds the explanations. The behaviour they describe stays as it is. The second call can hide the initial indicator, so LAST wins in the single-tile case, and the `<=` distance comparison still sends ties to the initial end.

In the lookup that sets `tileFound`, the element goes through `as GameObject` first. If `tileObjArray` is already typed as a GameObject array, which the other uses probably suggest, the cast does nothing and can go. I still need to check the declared type before I drop it. If it turns out to be an untyped collection, removing the cast will not compile, and I would have to keep it.

The same tidy-up should run through the nearby files. In the chain drag code, the touch position `Vector2` is named `v3`, which is misleading; it should be `touchPos`. In the tile control code, `temp` and `tempy` are locals used once and can be replaced by their literal values. A `* 1` multiplier in the scale lerp does nothing and can go. The separator is built as `"|"[0]` and can simply be the char literal `'|'`. In the save code, `val1` and `val2` should become `count` and `index`, and the separator's doc comment should say what it is for. All of these are renames or inlining with no change in meaning.

Since nothing should behave differently, tests should confirm the behaviour stays the same. A single-tile chain where both ends fit should still end with the LAST indicator placed. A tile at equal distance from both chain ends should still be analysed against the FIRST end. `RandomizeTiles` should still swap only within the range from i to the end of the array, and skip the shuffle when the stack is empty. `IsTileInsideIndicatorArea` should give the same result on first and later turns. A saved match string should stay byte-for-byte identical, since the separator char and the field order do not change.